Three problems in single-player play. Resting on the goal tile does not always finish the stage. The stage's clear time is recorded but not kept for later use, such as the result screen. The fish animation is slightly tilted after the cat goes idle facing up. All three should behave correctly.

In the idle-up branch, `transform.localEulerAngles` is reset to `Vector3.zero`, but `fishAni.localEulerAngles` is set to `Vector3.one`. That leaves a one-degree rotation on every axis, which is clearly a typo for zero. In the single-mode clear path, `calcTime` is worked out and passed to `mgr.SingleRecord`, but `mgr.clearTime` is never assigned. Whatever reads it probably sees a stale value, so I assign it just before the record call.

`OnTriggerStay2D` handles ice and other tiles but ignores the "EndPoint" tag. If the cat ends up sitting on the goal without the clear firing, nothing finishes the stage. I add an EndPoint check there. Because stay events fire every physics step, I guard it with `!gameMgr.isEnd`; I still need to check that `ClearGame` sets `isEnd`, so the clear runs only once. A test should pin down three things: a player resting on the end point clears exactly once, `clearTime` matches the recorded time, and `fishAni`'s angles are zero after idling up.